Several test classes each define their own copy of a private helper that asserts an action throws a JobException and returns its error type, and other tests spell out the Assert.Throws call inline. I want one shared helper so that every test checks error types the same way.

Right now GlobalParameterTests, UsersManagerTests and RolesManagerTests each hold an identical private static ErrorOf(Action). It wraps Assert.Throws<JobException>(action).Type. GrantsManagerTests and MeManagerTests don't have it, so they write Assert.Equal(..., Assert.Throws<JobException>(...).Type) out in full. The copies can drift apart, and the inline form is noisy. The test classes already share TestHost, which has static helpers such as FreeLoopbackPort, so that is the natural home for a single public static ErrorOf. I'll write it with the qualified JobCode.JobException in case that namespace isn't imported there.

Putting it on TestHost and importing it with using static TestHost in each test file keeps the call sites as plain ErrorOf(...). A base test class is the other option, but it would force inheritance on classes that already implement IDisposable around their own host. In this file I drop the private copy and add the static import. Behaviour stays the same: the helper still fails when nothing is thrown, and the existing assertions on error types are the tests that pin this down.